In the tree node drawing code, the local points for the expand/collapse glyph are named Xml1, Xml2, Yml1 and Yml2. The names give no hint of what they mark, so the [+]/[-] drawing is hard to follow. I want names that say what each point is for. The glyph should look exactly the same as it does now.

The owner-draw routine first draws a short horizontal stroke at MiddlePoint.Y, from P1.X + 2 to P1.X + 6. When e.Node.IsExpanded is false, it also draws a vertical stroke at P1.X + 4, from P1.Y + 2 to P1.Y + 6. Both strokes use LineColor1. The comment already says the vertical stroke is what turns the minus into a plus. The current names, Xml1/Xml2 for the horizontal endpoints and Yml1/Yml2 for the vertical ones, don't say any of that, and I can't tell what "ml" is meant to stand for.

I'll name the points after the part of the glyph they draw: minusStart and minusEnd for the horizontal stroke, plusStart and plusEnd for the vertical one. That fits the existing comment. I'll leave the coordinates, the colour, the pen construction and the IsExpanded condition as they are, so this stays a pure rename that is easy to review. Other files are getting the same kind of cleanup, for example sum becoming dx and dy, and I'll keep each file's change separate. There's no new behaviour for a test to cover. A visual check that collapsed nodes still show [+] and expanded nodes show [-] is enough.